In the trader code, the helper that tells which camp a trader is at and which camp it heads to next is called `Camps2`. The name says nothing about what it returns. The "2" hints that some other "Camps" variant exists when none does, so readers of the position, market, guard, offer and errand logic have to open the helper to learn what it gives back. Please give it a clear name that says it returns the two ends of the current leg. Behaviour must stay exactly the same, and every caller must keep working.

The helper takes a `TraderDef` and a `TraderState`, gets the trader's route through `Route(t)`, and fills two out strings: `at`, the camp the trader is at or leaving, and `next`, the camp it heads for. It sets both to null right after getting the route. Its summary already says "The camps this leg runs between", so the intent is documented, but the name `Camps2` does not carry it. Why it has a trailing 2 is unclear. It reads like one of a pair of overloads, and that makes me check for a sibling each time.

Many callers lean on it. `LegOf` uses both outputs to look up a `TraderRoutes.Leg`. `Position` returns null when `at` is null and otherwise uses the camps depending on `s.Travelling`. The departure path logs "leaves {at} for {next}". The market-holding logic and the guard placement take only the first output, when not travelling, to find a `TraderRoutes.MarketOf`. The offer builder keys its cached plan on `s.Visit + "|" + at`. The errand lookup takes only the second output, oddly naming it `at`, and builds the errand id from it. The debug dump near the end uses both. Because the callers discard different outputs, the name should describe the pair. I don't want it to suggest just "current camp" or "next camp".

I'll call it `LegCamps`. It matches the vocabulary already used, `LegOf` and `TraderRoutes.Leg`, and it keeps the same out-parameter signature. I could instead return a tuple or split it into two functions, one per camp. That would change every call site's shape, and it risks subtle differences in how the null-start case is handled. A pure rename keeps risk at zero. The local in the errand helper that receives the next camp is called `at`, which is misleading, but renaming it is a separate concern, so I'll leave it.

The helper is public static, so anything outside this class that calls it would break. I need to search the whole project for `Camps2` and update every reference, not only the ones in this file. If there is reflection or string-based lookup by name, that would need checking too, though it's unlikely for a helper like this. After the rename, the offer cache key, the log text and the errand ids all stay byte-for-byte identical. That matters for saved state and quest ids.

Testing is mostly a compile check. No other symbol named `Camps2` should remain, and the build should pass. A quick behavioural spot check would also help. For a trader at rest and for one travelling, `LegOf`, `Position` and the errand id should match what they produced before. The null-route case should still yield a null position and a null leg.